The cooking tests are full of short planning codes that no longer mean anything to someone reading them. The file header calls the work "the cooking job (G1)", a test carries a bare "// G1" comment, and inline notes begin with "N1:", "L1:" or "F6". Nobody outside the old plan can decode these labels, and they clutter comments that otherwise explain the behaviour well. The comments should describe only the behaviour under test, in plain words, and every assertion and test should stay exactly as it is. The item tests need the same cleanup.

The cooking tests open with a header that describes "the cooking job (G1)". The meal test has a bare "// G1" above it. The FOV assertion's note starts with "N1:", as does the comment before the camera check after the meal. The hunter's stew test begins with "F6 from cooking", and the flag that tracks the FoodEffectiveSe chime is annotated "L1:". All of these are references to a work breakdown. The prose around them already says what each check proves: the eating zoom narrows the FOV below 30, the camera returns to Default and follows the player, and the handover chimes. The codes add nothing a reader can act on.

I'll remove the codes and keep the descriptions. Where a code is the whole comment, as with "// G1" over CampCooksAStewThatRaisesThePartysStats, I'll drop the line, because the test name already says what the test covers. Where a code prefixes a sentence, I'll strip the prefix and capitalise the sentence's first word if it now opens a comment on its own line. That gives "After the meal the camera comes back..." and "From cooking: meat with herbs...". The header becomes "Cooking, driven from a new game on the home map". I considered rewording each comment more thoroughly, but the existing wording is accurate. A minimal edit keeps the review trivial and avoids accidentally changing what a comment claims.

I need to be careful about which numbers stay. The template id 7306 for the fire slash, the rank-3 range of 1.5 to 2.0, and the strength bounds of 11 to 12 are real domain facts tied to assertions, not plan codes, so they stay. The regexes and screen strings in the assertions must not change. Only comment text and the one bare comment line should differ afterwards.

The item tests use the same scheme, and I should clean them at the same time so the suites read consistently. Their header lists "(F, G, H, I)" jobs, which should become "features". The bare "// H1", "// H2", "// F4", "// F5" and "// I1" lines go. The prefixes "F5,", "E1:", "C5, F3:" and "L1:" come off the sentences they lead. After that, a search of the test folder for similar markers would show whether other files carry them too. I'll check that rather than assume they don't.

No new test is needed, because behaviour is untouched. The existing suite should pass exactly as before, with the same number of facts and the same assertions, since the only edits are comment edits. A quick compile-and-run of the Engine collection confirms nothing was damaged by mistake, such as a stray edit inside a string literal.